The object-selection form in the HeurekaForms layer misbehaves in three ways. Null entries in its object list break population of the combo box. Emptying the list leaves the last shown object still wired to the form's change handler. A disposed form keeps listening to the environment service's selection changes. It should tolerate nulls and detach cleanly.

Today `initializeObjects` clears `comboBox1` and loops over `_objects`. Nothing filters out null entries, so a null reaches the per-item handling. The empty-list branch only sets `propertyGrid1.SelectedObject` to null. From the comment, the index-change path probably subscribes `propertyChanger_PropertyChanged` to whatever object it shows. With no entries that path never runs, so the old object's `PropertyChanged` subscription is left behind. `Dispose` also disposes `components` but never unhooks `_environmentService.SelectedObjectChanged`. The service therefore keeps a reference to the form and can call into it after it is gone.

I will strip nulls from `_objects` with `RemoveAll` before the loop. That is simpler than guarding every use of an item. In the empty branch, before clearing the grid, I will take the currently selected object. If it is an `INotifyPropertyChanged`, I unsubscribe the handler. In `Dispose(disposing)` I will unsubscribe from `SelectedObjectChanged` when `_environmentService` is not null. Tests should check three things. A list containing nulls populates without error. Emptying the list detaches the handler from the previously shown object. Raising `SelectedObjectChanged` after disposal no longer reaches the form.